The field that caches the progress-status edit box (item "CALLAZA_EPS") is named callaza_DBGENER_sboEPS in every form class that runs a VAT check. The name breaks the callaza_i_ prefix used for the other instance members next to it, such as the progress bar. It should read like an ordinary instance member everywhere, with no change in behaviour, so the code stays consistent and easy to search.

Each form that shows check progress keeps a SAPbouiCOM.EditText field. CALLAZA_m_InitItems binds it to the "CALLAZA_EPS" item and clears it. CALLAZA_m_ProgressMessage writes status text into it. Its siblings follow the callaza_i_ convention, for example callaza_i_clsProgressBar. This one carries a DBGENER infix that matches nothing around it, and the reason for that infix is unclear. I'm renaming it to callaza_i_sboEPS. A purely mechanical rename keeps behaviour identical. I considered adding a null guard in CALLAZA_m_ProgressMessage, since the comments say it only works after InitItems has run, but that is a separate change and I'm keeping this one pure.

The field is private and duplicated per class, so every class has to be updated together. That means the declaration, both lines in InitItems, and the write in ProgressMessage. In this file that also includes the XML doc comment on InitItems, which names the field. Some classes use this. and some don't, and I'm leaving each one's style as it is. I'll search the whole solution for leftover callaza_DBGENER_sboEPS references, including any in comments. A full build is the real check. Beyond that, a quick manual run of one VAT check should show the status box still clears and updates.